Under Mono, the program dies after a warning has been shown over a dialog. One example is KB login with both ID and password empty. The warning box is left behind as a form owned by the dialog. Warnings over dialogs should leave nothing behind, so the program keeps running.

The message helper passes owner?.TopLevelControl to MessageBox.Show. Under Mono that box is a real form, the owner keeps it in OwnedForms, and nothing disposes it. Later its finalizer lays the owner out after the owner's fonts have already been released, and that ends the process. I could try to keep MessageBox.Show from taking an owner at all. But the box should still sit over the dialog, so I keep the owner. I take a snapshot of the top form's OwnedForms before showing the box and dispose whatever new forms appear after it returns. A null or non-Form owner has to fall through to an empty sequence.

The test opens KBLogin, presses btnLogin with both fields empty, and records the box text. It expects exactly "아이디와 비밀번호를 입력해주세요.". It then asserts that kb.OwnedForms is empty. Finally it drops the reference and forces a collection and the pending finalizers, so a leftover box would fail the test run instead of passing quietly.